The Elrevia network requests still depend on the older Slingo request base class and interface. Some requests, such as the player-data, game-config, store-list and ad-status requests, derive from the Slingo class directly, and the network manager stores and sends them under Slingo types. The result is two parallel request hierarchies that are easy to mix up. I want Elrevia requests to stand on their own: one base class and one interface that every request uses, and a network manager that works only with those types.

Right now AbstractElreviaGameRequest inherits from AbstractSlingoGameRequest, so GetParameters and GetRequestOperation are overrides. IElreviaGameRequest extends ISlingoGameRequest. Several concrete requests skip the Elrevia class and derive from AbstractSlingoGameRequest directly, returning SlingoRequestType values. The network manager keeps its requests and operations lists typed as AbstractSlingoGameRequest. Post reads IsDisposable and IsDisposableAfterRetry to pick 1, 2 or 3 tries, and Receive writes response through the Slingo interface. Everything the manager touches therefore comes from the Slingo base.

Renaming types on top of that inheritance would keep both hierarchies alive, so I'll cut the inheritance instead. The Elrevia base then has to declare the state it used to inherit: path, response, userData, IsDisposable, IsDisposableAfterRetry and IsDone. The disposability flags and IsDone get protected setters so subclass constructors can still set them, as FetchPlayerDataRequest and StoreListRequest do with IsDisposableAfterRetry. GetParameters and GetRequestOperation become virtual, so subclasses like FetchPlayerDataRequest can still override GetParameters. I'll trim the interface to what RequestHandlerMiniJson needs: response, OnComplete and OnFailure. I still need to confirm that the base class provides OnComplete and OnFailure, and that the request handler takes the new interface.

The concrete requests move to the Elrevia base and return ElreviaRequestType values. That enum probably needs FETCH_PLAYER_DATA, GAME_CONFIG, STORE_LIST and PLAYER_AD_STATUS, which I need to check. Callback signatures in the manager, such as GetActiveChallenge, switch to the Elrevia types as well. A test should cover three things: a request flagged IsDisposable is tried once, and one flagged IsDisposableAfterRetry twice; Receive stores the server text in response before the callbacks fire; and Resume still batches GetRequestOperation results in order.